Building a factory with coins and checking whether a line's factory can be created both throw NotImplementedException, so a player can never open a new factory line. A build should charge its coin cost, unlock the line and persist that in the world's save. A line should also report whether its factory is creatable, that is, whether it is locked and affordable.

Right now Factory.BuildByCoin and Factory_Line.CheckCreateFactory both throw. FactoryBuildInfo holds its own isLock bool next to coinCreate, and nothing ties that bool to the line's saved state in WorldInfo. That means a factory could look locked while its line is unlocked. I'd rather not keep a second copy of the state in sync. Instead FactoryBuildInfo holds a reference to its FactoryLineInfo and its WorldInfo, and isLock becomes a read-only property that returns !line.isUnLock. WorldInfo.Load is meant to bind these, and I still need to check that it sets both references on every factory, or else isLock throws.

BuildByCoin takes coinCreate off MyRoleMgr.instance.roleMoneyCoin, sets line.isUnLock and calls world.Save(). It does not check the balance or whether the line is already unlocked, so it trusts CheckCreateFactory. That method computes canCreate as isLock and a balance of at least coinCreate. It finds the child Factory with GetComponentInChildren. Product_Nugget needs to become a MonoBehaviour, because recycling now deactivates its gameObject. A test should cover three things. A build deducts exactly coinCreate. It flips isLock. canCreate is false when the line is already unlocked or the balance is one coin short.